When a merge template is edited from the Reports menu with "Open in Word" ticked, Word is used for every template, including RTF ones. Word only saves Word templates, so edits to an RTF template made this way are not saved back correctly. "Open in Word" should take effect only for Word templates that have no RTF content, and any other template should open in the merge editor. The editing test should cover this case.

Right now EditMergeTemplate calls manager.RunMergeInWord() whenever pick.UseWord is set, and RunMergeInIMS() otherwise. The template's kind is never checked. MergeManager saves from Word only as a Word template, so an RTF template routed to Word cannot be stored as what it is. The fix is to tighten that branch: take the Word path only when pick.MergeTemplateView.IsWordDoc is true and RtfContent is null or empty. Everything else falls back to the merge editor. I am checking for both conditions, not IsWordDoc alone, because a view might carry the Word flag and also RTF content. That is probably not a clean Word template, and the RTF should win. I will also update the doc comment so the rule is written down.

In the tests, PickTemplate only filters and accepts, and it leaves the "Open in Word" checkbox alone. I will give it an optional useWord argument that sets the form's useWordCheckEdit before calling Accept. The existing editing test builds an RTF template. If it picks with useWord set to true and still expects MergeIMS to open, append text, save and merge for two records, it pins down the fallback. The default of false keeps the other callers as they are.